The integer byte-order helper used for every cache, datalog and properties file is misspelled "Indean" rather than "Endian". Its float and double siblings are spelled correctly. The mismatch makes the serialization code hard to search and read, and it invites new code to copy the typo. I want one consistent name used everywhere, with the ECU cache read/write paths updated to match. Nothing on disk may change: cache and datalog files written before the cleanup must still load, and files written after it must be byte-for-byte the same as before.

The ECU cache serialization writes its data in a fixed order. It starts with the magic number, the version indicator and a has-data flag. When there is data, it follows with the cache mask, the ECU ID and the serial number, then a sequence of table arrays, with the fan bits written between the SD table and the RPM table. Every integer except the literal 0 in the no-cache branch goes through Dataset.ConvertIndeanInt on the way out, and every integer goes through it again on the way in. writeArray and readArray use the same helper for the length prefix and for each element. A null array is written as a length of -1, and readArray returns null for any negative length.

The problem is only the name. Dataset already has ConvertEndianDouble and ConvertEndianFloat, and the header and data code next to them call those. The integer variant is the odd one out because of the "Indean" spelling. I am renaming it to ConvertEndianInt in Dataset and at every call site: this ECU cache code, Dataset's own writeHeader, readHeader, writeData and readData, and CalcProps' datalog-property load and save.

I could keep the old name as a thin forwarding method so the callers stay untouched. I'm not doing that. As far as I can tell, every caller lives in this project, and a stale alias would just preserve the typo for the next person to copy. A straight rename lets the compiler find any call site I miss, which is the check I want. I could also fold the conversion into a custom reader or writer type, but that is a larger change in behaviour than this cleanup warrants.

The main constraint is that the bytes on disk must not change. The rename touches only the identifier. The call order, the sentinel values and the branching on has_data stay the same, so the cache format is preserved. One quirk stays as it is: the no-cache branch writes a literal 0 without going through the converter. A zero reads back as zero in either byte order, so that path is unaffected. The -1 null-array sentinel also survives a byte swap unchanged, because all of its bits are set.

While I'm renaming things, a few other names in the same area need tidying. The BinaryReader parameter in Dataset's readHeader and readData is called is1, and the StreamReader and StreamWriter parameters in the properties load and save are called in1 and out1. I'm renaming all of these to reader or writer. In the main form, the generic menu field names such as menuItem3, menuItem26 and Miscel, and the Display handler menuItem1_Click, get descriptive names. The Load_save_Click rename also needs its event hookup in InitializeComponent updated, and I still need to check that.

For a test, I want a round trip through the ECU cache. The test should populate the cache tables and fan bits, call writeData into a memory stream, and then call the read path. It should assert that every array, the fan bits, the ECU ID, the serial number and the capabilities match, that null tables come back null, and that the no-cache case makes the read return false. A second check should compare the raw bytes against a buffer produced before the rename, or load a previously saved cache file, to show the format has not drifted. The same kind of byte-comparison check applies to a Dataset header and to the CalcProps props block.